The support-contact dialog code in the firmware loader doesn't build. It refers to a localization strings class that doesn't provide the support-contact message or the support email entry. The dialog should resolve both through the project's resource class so the project compiles and the translated message appears.

Right now the dialog text is built by formatting the translation of SUPPORT_CONTACT_INFO_MSG_WITH_PARAM with nameof(OBS_EMAIL_ADDRESS). Both names are taken from LocalizationStrings, but that type doesn't supply these members, so the file fails to compile. The resource class FirmwareManager.Resources.LocalizationString is where the other loader keys live, such as LOADER_VALIDATE_PACKAGE and TITLE_PROCESSING. So I'll add OBS_EMAIL_ADDRESS and SUPPORT_CONTACT_INFO_MSG_WITH_PARAM there as ResourceManager-backed properties. The matching .resx entries still need a look.

I'll write the fully qualified type name inside the nameof expressions rather than adding a using. That avoids any clash with a similarly named type in scope, and the same namespace already uses the short name elsewhere. nameof only yields the key string, so GetTranslation behaves as before. One thing still needs a look: the format argument is the key name itself, not a translated address. A test should check that the dialog message comes from the SUPPORT_CONTACT_INFO_MSG_WITH_PARAM translation and includes the expected contact text.